The language button on the player screen does not let players change the game's language yet. Tapping it should list the languages offered by the game master table, with the saved language marked. Tapping the saved language should do nothing. Tapping any other language should save it, tell the server, and log in again, so that every text afterwards comes from that language's table. Today a player cannot switch language in game. Even when a language is saved, the texts stay in the old language until the data is read again from scratch.

The player data already handles a language change in PDtPlayer's language dialog. It saves the choice through LJLanguageSetting, sends an OPChangeLanguage operation and logs in again. The player screen's language button should open a screen that does the same. It needs one row per entry of the game master table's ShowLanguageName, with a selection mark on the row whose index equals LJLanguageSetting's saved language. Tapping the saved row returns early. Tapping another row saves the language, sends the operation, reloads the language resources, hides both the language and setting panels, and calls LJGame.Instance.ReLogin. Reusing that path, rather than swapping label texts in place, means every screen built after the login reads from the new table, and no open panel is left showing stale text.

Logging in again is not enough on its own. When the protected data's query runs with isDataOk already set, it goes straight to QueryImp with the resId chosen when the table was first read. A language saved since then is ignored, and the texts stay English. So before querying, I read the saved language. If it is a valid index into languageCfgId and maps to a different id than resId, I take the new id, clear the cached tabs and set the QPAll part's state back to None so the table is read anew. The bounds check covers a saved value that is negative or beyond the configured ids. The equality check avoids a needless reload when nothing changed.

The test harness needs one more fix. ResetStatics reruns type initializers between games. LJUIUtils keeps its instance in a static field, handler, declared as "= null", which emits no initializer. That instance keeps the data objects, including the language table, of the game that created it. I clear that field by reflection so a new game does not read the old table.

The test should pin down the whole flow against a real server. A raw client first finishes guide 10000, so that logging in lands in the city instead of the intro battle. After login, the setting screen's language label reads "EN". The language screen lists "CN" as item 0 and "EN" as item 1, with only item 1 marked. Tapping item 1 leaves the language screen shown and the state still in the city.

Tapping item 0 should bring the state to the login screen. The saved language should then be Chinese, with both panels hidden. Logging in again as the same player should reach the city with no dialog shown. The server now holds the same language, so the login should not offer a switch. The energy button's dialog should read "花费50钻石购买60体力？（今日已购买0/1次）", its OK button should say "确定", and the setting label should read "CN". All of these texts come from Language.txt.

A finally block calls ReLogin, so a failure partway through does not leave the next test in this process inside the city.